The main menu only offers the existing entries, such as Options and Exit, so players cannot reach the mini games or the help books from it. Add "Mini Games" and "Help" entries, placed before Exit. Mini games should run in a session of their own and keep the player's chosen profile if one is set. Help should open over the menu.

Today the main menu constructor builds its entries in order, with Options and then Exit. Each entry has a Selected handler, and the Options handler simply pushes an OptionsScreen onto the ScreenManager. I want two more entries, "Mini Games" and "Help", inserted before Exit so that Exit stays last. Help works like Options: it is an overlay, so its handler only needs to add a HelpScreen.

Mini games are different, because they need a live session the way real play does. In the handler I first read StorageManager.CurrentProfile into a local, then call ExitScreen and SessionManager.StartNewSession(ScreenManager). If the profile is not null, I call SessionManager.SetProfile and then profile.Resume, which mirrors the setup the test fixtures use. After that I add MiniGamesScreen. Grabbing the profile before starting the session is the safe order, in case the new session resets state. The null case matters: with no profile chosen, the session still starts, just without one. It would be simpler to push MiniGamesScreen on top of the menu, but then there would be no session behind it. Tests should check the entry order, that Help opens a HelpScreen, and that Mini Games starts a session with the profile attached when one exists and without it when none does.